The maintenance integration test is skipped. It passes on its original branch but fails in the merged game, so nothing currently checks that maintenance workers repair a broken meter, renovate a grimy office and haul an eviction's trash away. The test should run again against the merged game. It should drive the maintenance office the way a player now would, with the office type and UI labels that actually exist. It should also cover bulk renovation from the office's own info panel, including the cost and the automatic setting, so that maintenance regressions get caught.

The test is marked with a Skip reason saying it fails in the merged game. Two things in the current code probably no longer match the merged game. First, the Place helper looks for the literal text "ui.ribbon.button.icon.close" on the back button. That is a localization key, not what the merged game renders, so the extra click to close the ribbon probably never fires. Second, the test places "support-maintenance". The repair and renovate-offices controls are on the office's info panel, and they are probably only available on the larger, expanded office in the merged build.

I'll remove the Skip. I'll match the rendered "Close" text instead of the key, and place "support-maintenance-expanded". I could instead relax the helper to accept either string, but that would hide which label the game really shows. Switching to the expanded template is more honest than adding a fallback path. The header comment also gets updated to say "large" maintenance office, so it matches what the test builds.

The test only checks single renovation from the unit's info, and the header comment already promises bulk and automatic renovation from the office's info. I'll add that. I wait until the law office is grimy enough to renovate again, drop to speed 1 and close the unit info. Then I tap the maintenance office at (-3, 0), click Repair/Offices/Button, toggle Repair/Automate and close the panel. The bulk order should charge exactly 1250, so I record cash first and assert the exact difference. That pins the price and shows only the one grimy office was charged.

At speed 3 I check grime returns to 0. The automation check works in two steps. First wait for the office to become grimy enough again. Then wait for grime to reach 0 once more, with no manual order in between. That shows the Automate toggle is what triggers the second renovation. The waits use different RunUntil limits: 4 for cleanup after an order, 24 for grime to build up, and 30 for the automatic cycle. That gives the automatic task time to be scheduled. Finally I go back to speed 1 before the existing eviction and trash steps, so the rest of the test runs as before.